Several one-shot animation effects misbehave. A colour-accelerating material drifts towards fully opaque instead of keeping its alpha. The rotation effect spins unevenly and goes wrong under a rotated parent. Animate_GO throws away reveal delays set before it wakes, so every part appears at once. The shoot-in pulse grows and shrinks by frame count, so its size depends on frame rate and it does not return to where it started. The change-element effect cannot be replayed with a second Init. These should behave the same on any machine and be covered by tests.

AniOnce_AccelerateColor adds a new Color built from three components to myMat.color every frame. Colour's three-argument constructor sets alpha to one, so each frame adds a full unit to alpha, and a material that starts half transparent turns opaque almost at once. Passing an explicit zero as the fourth component leaves alpha as it was, and leaves the red, green and blue steps unchanged.

AnimateOnce_Rotation builds a new quaternion from the world rotation's components, raises z by deltaTime and writes it to localRotation without normalising. The angle therefore does not grow evenly, and under a tilted parent the world values get written into local space. Instead of fixing this by normalising that quaternion, I multiply localRotation by an AngleAxis turn about Vector3.forward, at 2 radians a second. That gives a steady rate and ignores the parent. After one second the local z Euler angle should sit near 114.6 degrees, so a test with a parent at Euler(90,0,0) can check it falls between 110 and 120.

Animate_GO's Awake sets timeInBetweens to a new zeroed array sized to the renderer count, wiping any delays set in advance. If I resize the existing array to that length, set delays survive, extra slots still default to zero, and a null array probably just becomes a new one. The test disables a parent object, adds two child renderers, turns them off, sets delays of 0 and 5, then activates the parent. After one second the first renderer should be on and the second still off.

In Animate_ShootIn, the grow branch multiplies by 1.2 each frame and the shrink branch, running while timePassed is between 6 and 7, multiplies by 0.8. Both depend on frame rate, and 0.8 is not the inverse of 1.2, so the piece never lands back at its starting size. I use Mathf.Pow(1.2f, deltaTime) for growth and divide by the same factor to shrink. Both then run at the same rate per second, and the piece shrinks back about as far as it grew. The test expects a scale near 1.2 at six seconds and near 1 after 0.9 seconds more.

Animate_ChangeElementAnimation never resets _stage or _timePassed in either Init overload. Stage 4 parks on a large negative time, so a second Init starts from that stuck state and does nothing. Entering stage 3 also keeps the old elapsed time, so the 0.3-second wait there can finish at once. I zero both fields in both Init overloads, and zero _timePassed when stage 2 moves to stage 3, so the power fill gets its full wait. The test runs Init(1), checks that the power colour's red is below one while filling, then calls Init(2). It then expects Color3f.PowerIncrease installed at index MAX_ELEMENT_NUM + 2. That needs a RendererV3Cont and an EffectSAnimation child under an "EffectS" object, because the effect probably looks those up.

The same colour test also checks that AnimateOnceSimple_Scale ends up between 1.7 and 2 and disables itself with doNothing, and that AnimateOnce_Scale lands between 1.19 and 1.24 after its 0.2 seconds. Those classes need a matching look, so that their scaling stops when their time runs out rather than carrying on.